Several local variables in this script have terse or unclear names: the collider is `c`, and the computed spawn position and rotation are `nPos` and `nRot`. The rest of the project uses descriptive "The…" names. These should be renamed to match that style so the script reads consistently. Behaviour must not change.

The init code fetches the Collider into `c` and sets `isTrigger` only when one exists. The instantiation loop builds `nPos` by adding this object's position to the prefab's position, unrotated. It builds `nRot` from this object's local rotation, or identity when `IAtQuaternionIdentity` is set, multiplied by the prefab's local rotation, and passes both to `Instantiate`. None of this logic is wrong. The problem is only the abbreviations, which clash with names elsewhere like `TheInstantiate` and with sibling scripts that already use `ThePosition` and `TheRotation`.

I'm renaming `c` to `TheCollider`, `nPos` to `ThePosition` and `nRot` to `TheRotation`, and leaving the expressions, the null check and the `Instantiate` call untouched. Every use of each name sits inside its own block, so nothing else in this file needs to change. The related scripts get the same kind of cleanup. A test here only needs to confirm that spawned instances keep the same positions and rotations and that the collider still becomes a trigger.